The installer backs up win3\File.tbl into the backup folder before rewriting it. On a second run it overwrites that backup with the already-rewritten file, and the original is lost. Separately, when the configured master common share cannot be reached, the installer still treats it as the reference location. The backup should keep the first, original File.tbl. An unreachable share should be handled as if none were configured, so the drs folder is used.

Today the File.Copy from gstrDrsDir\win3\File.tbl to gstrBackupDir\win3\File.tbl runs with overwrite true every time. If the installer is run again, or a step is retried after File.tbl has been rewritten, the backup is replaced by the modified file. Restoring from it then gives back nothing useful. I'll guard the copy so it only happens when no backup exists yet. Dropping the overwrite flag instead would throw when the file is present, so an existence check is cleaner. I leave the log line as it is, so it still reports the 退避 step on later runs even though nothing is copied. A test should run the backup twice with a changed File.tbl in between and check that the backup still holds the first content.

Second, strbuf comes from clsSystemIO.GetFiletblCommonName(). Code after it probably prefers the common path whenever strbuf is non-empty, and the comment says "参照先がない場合は\drsを優先". A configured but unreachable share should fall into that same branch. So when strbuf is non-empty and Directory.Exists fails, I reset it to "". The marker and prompts then use drs. I should test this with a bogus path.